The level 2 scenario suite does not yet check what happens when the enemy takes the hero's last health. A test should cover the hero dying to the enemy past the coins, respawning at the level start, and the death being counted once.

The suite already drives the game through Settle, WalkTo and Hold and reads state through game.Read. It has no case for an enemy-caused death on level 2. To force one, I can walk to x 4.3 near the coins, set Hero.Data.Health to 10 through game.Do so one enemy hit is probably lethal, then hold DPadRight until Hero.IsDead. Lowering health directly is simpler and more deterministic than taking many hits.

The death position should fall between 4.3 and 7, which confirms the enemy killed the hero and not some later hazard. Then I wait up to 600 for !Hero.IsDead. I assert DisplayManager.DeathMapping["hero"] equals 1, so the death is counted exactly once. I also assert X equals LevelReader.CellPosition(4, 1).X, which I take to be the level start. I still need to check that this cell is the real spawn point.